The device model files for ZenbeFen.Components.CoDIA.DeviceModel carry many using directives that nothing in them references. These produce compiler/IDE noise and obscure which CoDIA namespaces each file really depends on. The unused imports should be cleaned up without changing any behaviour.

This file currently imports CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Infrastructure.Logging, yet probably none of their types are referenced here. The sibling namespaces it does use remain, such as the DataObjects.Constraints child, the CDI protocol namespace, RulesAndDependencies, the attribute namespaces, System and System.ComponentModel. The same pattern repeats across the other device model files. There, BasicDataTypes, EDDDataObjects.DataObjects, EDDDataTypes.ListItem and similar imports sit unused, both in file-level usings and in namespace-scoped "using global::" blocks.

I am only deleting directives, not reordering or merging them into a shared global-usings file, to keep the change minimal. The risk is a type or extension method resolved only through a dropped namespace, especially an extension method, which is easy to miss. So the main check is a clean build of the project with no new errors or ambiguity warnings. No runtime test is needed, since the output should be identical.